The company tag list (opened from the main menu into the tag list window) shows each tag with a count of members, but nothing checks what that count means. It should count only the members who have marked the tag active, not every member who merely has a row for it, and it should reflect renames and later status changes when the window is reopened. I want an automated UI-level test that pins this down, so a regression in the count or in add and rename from that list is caught.

The tag list is reached through toolStripMenuItem107_Click, which opens frmListTag. Inside it, the ucCompanyStrax1 control holds the lstStrax grid, and lstStrax_SprActionEvent handles add and edit through a dialog with a ucName field. Each grid row carries an alvaVel.recRecord whose Value array gives the name, a second column and the count. Per-member tag state lives in objWorkKIsub with WorkKIStatus values such as Активно and Неактивно. I'm writing a test in the same style as the existing UI tests that use Register, Token, Member and Ui.Dialogs, and I'm changing no production code.

The test needs to exercise the real dialog flow, not just insert a tag through objWorkKI. That way add and rename through the list are covered too. I'll use a helper that opens the list. If no tag with the renamed name exists yet, it triggers atAdd, which fills the empty name with the first token, and then atEdit, which renames it. Either way it reads back only the rows matching either token, then closes the window. The first read should show exactly one row, the renamed tag, with "" in the second column and "0" as the count. That also proves the old name is gone. I don't yet know what the second column holds; I'm only pinning that it stays empty for this case.

Next I create two members. I'm assuming each new member automatically gets an objWorkKIsub entry for the tag, which the Single lookup relies on; that still needs confirming. I set one member to Активно and the other to Неактивно. Reopening the list should now show the count as "1", which separates "active members" from "members with any row". On reopen, the helper must not add the tag again, which is why the guard checks objWorkKI.GetList for the renamed name. Cleanup closes the form and deletes both members.